Changing a referential account code always writes to the default referential chart table, even when the account object being saved belongs to a different table. The update should land in the table that the given account actually comes from, so those edits are not lost.

Today the method builds its UPDATE from PlanoContasReferencial.Definition.TableName. That is a fixed, static table name, and it ignores the planoConta instance passed in. The instance's own CtaCodRef is already used for the new value, so the object clearly carries the record's context. If planoConta.TableName can differ from the definition's default, which seems likely, the statement runs against the wrong table. It then probably matches no rows, or the wrong ones, without raising an error.

The smallest fix is to take the table name from planoConta.TableName. I considered passing the table name in as an extra parameter, but that would duplicate data the object already holds and would make every caller change. The column names still come from the static PlanoContasReferencial.FieldsName. That assumes the alternate tables share the same column layout, which I still need to confirm. The method already dereferences planoConta, so a null argument fails as it does now. An empty TableName on the instance is a case I should check. A test should build an instance with a non-default table name and check that the generated SQL targets that table, and that the default case still behaves as before.